When a SINDA/85 output file splits one solution across pages, the "PROBLEM TIME" line is printed again at the page break. The CSV conversion then produces an extra time column for the same time. Each solution time should give exactly one column, with all its nodes in that column.

In the tarpDataSet parser, the code increments NoTimesteps when it meets a time line. It then compares sCurrentTimeStamp against sLastTimeStamp to tell whether a line starts a new solution or repeats the current one. sLastTimeStamp is probably never set to the stamp just opened. So a PROBLEM TIME line repeated at a page split never matches, and it is treated as a fresh timestep. The second column then gets only the nodes printed after the break. The fix is to record sLastTimeStamp = sCurrentTimeStamp right after counting the step, so the next time line has the right value to compare against. Adding special detection for page headers would be more fragile than fixing the comparison the code already relies on.

The test writes a Cullimore and Ring FWDBCK file in which time 0.0 is split across two pages, with node 1 on the first and node 2 on the second, followed by time 9.0. It expects the header "Node#,0.0,9.0" and the rows X.1 and X.2. tarpSession also needs a change: it creates AdditionalFiles, which looks for Unit_Conversion.csv, only when a session file is read. That lets ConvertFile run in a bare test directory.